The boolean that decides whether the records separator and spacer get applied on a printed bill is named as if it only tracks the VAT summary. It is also set when group totals or the after-text are written, so the name misleads anyone reading or changing the paper layout code. Please rename it so it describes what it actually tracks, with no change in behaviour.

In the bill paper builder, a local flag starts out false and is set to true in three places. The first is when the VAT (DPH) catalog block is written. The second is when non-empty group totals text is added. The third is when paperAfterText is non-blank. Near the end it gates the handling of itemRecordSeparator, which depends on settings.PaperRecordsSeparator. The comment before that check already says the separator applies when the VAT summary, group totals or after-text were written. So the flag means "something was written after the records", but it is called vatWritten. A later reader could easily think the separator follows only the VAT block, and might "fix" the group or after-text assignments.

I'm renaming it to summaryWritten at its declaration, its three assignments and the final if. This is a pure rename, so the assignments and the condition stay exactly as they are. I'm not moving the flag into a helper or recomputing it from result.BillItems, because that would risk changing which items count. The flag is local to the method, so nothing outside it needs to change. Existing tests of separator placement should pass unchanged. A useful pin is that the separator appears when only after-text follows the records and the VAT catalog is off.